Unsubscribing from any of the device's analog-output events (device removed, first-half or second-half bulk data transferred, terminate, underrun, timeout) crashes with a null reference. This happens if nothing has subscribed yet, or if the last subscriber has already been removed. Callers are expected to unsubscribe freely, for example in cleanup code that may run twice or before any subscription took place, just as they can with ordinary .NET events. Removing a handler when there are no subscribers should do nothing. Existing subscribe and unsubscribe behaviour should stay as it is.

Each of the six remove_ methods takes the lock on the object and reads m_aEventSinkHelpers.Count into tmpCount. It then loops over the sink helpers looking for the first one whose matching delegate equals the handler. The doc comment on remove_OnDeviceRemoved states this as a precondition: at least one add must have run first, or the sink list is null and reading Count throws. The other five comments say they share that precondition. The comment notes that the count is taken before any removal to tell whether this sink was the last one. That suggests the list probably goes back to null once the last sink is removed, which I should confirm in the removal path. If so, the failure is not limited to "remove before add". Add one handler, remove it, then remove it again, and the second call throws too.

That precondition is awkward for callers. C# event removal of a handler that was never added is normally a silent no-op. Teardown code often unsubscribes unconditionally, so a NullReferenceException from an event accessor is surprising and hard to trace back to the ordering.

The smallest fix is to treat a null list as an empty one. In each remove method I compute tmpCount as zero when m_aEventSinkHelpers is null, and otherwise use its Count. With a count of zero the loop body never runs, so nothing is indexed or removed, and the method just leaves the lock and returns. I considered creating the list eagerly so it is never null. But the lazy design seems to use null to mean "no connection established". Changing that would touch the add path and whatever connect and disconnect logic depends on it, and that is more than this problem needs. Throwing a clearer exception would keep the bad contract. The null check inside the existing lock means the field is read under the same synchronization as before.

For edge cases, removing a handler that isn't registered while other sinks exist already falls through the loop without a match. The null case now behaves the same way, which is consistent. The loop body and its matching rules stay unchanged, and so does whatever happens when the last sink goes. A remove on a null list no longer reaches that code at all, so it cannot try to tear down a connection that does not exist.

Other updates: the same guard goes into all six remove methods, since they all read Count directly. The doc comments must change as well. remove_OnDeviceRemoved's comment should now say that before any add, or after the last remove, the list is null and nothing is removed. The five "same pattern and precondition" comments should drop the word "precondition". The add methods presumably already handle a null list by creating it, so they need no change, but I'll check.

Tests should pin down a few cases for each event, or at least a representative one plus a quick loop over all six. Removing a handler with no prior add must not throw. Add, remove, then remove the same handler again must not throw. Add, remove, add again must still deliver events, which shows the lazy path recovers. Removing an unknown handler while another is registered must leave the registered one in place.